The glue remaining-time and glue preheat-time settings for a dispensing group read and write wrong values. Changing the remaining time appears to disturb the preheat time, and changing the preheat time appears to disturb the interval value stored right after it. These three values share a tight block of PLC addresses, with each one owning a single address. Each value should occupy only its own address, so that editing one setting never changes a neighbour and the values shown match what the controller actually holds.

In the group setup, U胶剩余时间 sits at AddrDT + 6, U胶预热时间 at + 7 and U间隔 at + 8. The first two are built as DT_Type.UDouble, and U间隔 is DT_Type.Single. Elsewhere in the same block, UDouble values such as D排胶时间 at + 118 and D校准吐胶 at + 120 are spaced two addresses apart, so UDouble probably spans two consecutive addresses. If so, a read or write of remaining time at + 6 also touches + 7, which is the preheat value. A read or write of preheat at + 7 also touches + 8, which is U间隔. That would explain the neighbours being corrupted.

The addresses are fixed by the PLC layout. The existing comment says these three fill the gap between L基准Z at + 4 and L基准相对X at + 10, so moving them to make room for two-address values is not possible. I will declare both as DT_Type.Single, which matches how U间隔 is already declared at + 8. I will keep the base, the offsets and the trailing constructor argument of 1 as they are. I will also extend the comment to say why these slots must be one-address types, so nobody switches them back. The later assignments such as U胶剩余时间.Addr read only the address, which stays the same, so they need no change.

Single probably has a narrower range than UDouble, and its signedness may differ. I still need to check that the controller stores these times as single words and that realistic values fit.

A test should pin down three things. Writing remaining time leaves + 7 untouched. Writing preheat time leaves U间隔 at + 8 untouched. Both values round-trip correctly through their own address.